The item grid's column definitions still use the old preset-view vocabulary (ALL and ONLY_EXTENDED) and the old constructor argument names for format and alignment. The shared column settings model and the other grids are moving to a single naming scheme, so this grid no longer lines up with them and will not build against the updated model. Please bring the item grid's column setup in line with the current settings model. The grid must look and behave exactly as before: the same columns in the simple and extended views, in the same order, with the same numeric formatting, widths and right alignment.

Each column in ItemGridColumnsModel is built in the constructor with GridColumnSettingsModel, which takes a preset view mode, an order number, a field and a localisation key. Price, Inventory and PurchasePrice also get a two-decimal format, a 130px width and right alignment. Today the view mode is either PresetViewMode.ALL or PresetViewMode.ONLY_EXTENDED, and the optional arguments are passed by the names format and columnTextAlign. Only EAN, Unit, Consignator and Supplier are extended-only. The other eight columns, at orders 0 to 5, 8 and 11, appear in both views.

The other column models are being moved to a vocabulary where the view modes are Simple and Extended and the constructor parameters are displayFormat, textAlign, className and itemClassName. This file still uses the old spellings. Once the shared model and enum carry only the new names, it probably will not compile. The fix is a rename, and nothing about the layout should change.

The main judgement is how the old values map. ALL means "shown in the simple view and therefore also in the extended one", and I take Simple to carry that meaning. ONLY_EXTENDED maps to Extended. I should check how the grid filters columns by mode to confirm that Simple columns also appear in the extended view. If they don't, the mapping is wrong and the extended view would lose most of its columns. For the arguments, format becomes displayFormat and columnTextAlign becomes textAlign, with the same values: "{0:F2}", "130px" and ColumnTextAlign.Right. Width keeps its name. No column here uses the header or row class arguments, so className and itemClassName don't come up in this file.

I could keep the old enum members and parameter names as aliases, or add an overload that accepts them, so this file could stay as it is. I'd rather not. The point of the rename is one vocabulary across every grid model, and two spellings for the same mode would drift apart again. I also want to keep these calls as named arguments rather than positional ones. The constructor has several optional parameters in a row, and other models already pass a format positionally and a width after three nulls. Named arguments make it plain which value is the format and which is the alignment, and a parameter rename shows up as a compile error instead of a silent shift.

Nothing else in this file needs to change. The order numbers stay as they are, so PurchasePrice is still last at 11 even though it is declared earlier. The comments about shared formatting and extended-only columns still hold, because they describe behaviour and not names. I should search the solution for any leftover ALL, ONLY_EXTENDED, format: or columnTextAlign: uses so the build breaks in one place, not several.

A test should build ItemGridColumnsModel and pin down each column's mode, order, field and title key. It should confirm that exactly EAN, Unit, Consignator and Supplier are Extended and the other eight are Simple. It should also check that Price, Inventory and PurchasePrice keep the "{0:F2}" format, the 130px width and right alignment. A second check should ask the grid for its simple-view and extended-view column sets and confirm that the simple set has those eight columns and the extended set has all twelve.